Two brace connection types duplicate the same default sizing logic. That logic sizes the socket plate from the brace section and picks the plate-to-plate bolt. If the rule changes in one place, the other silently drifts. The defaults should come from one shared rule so both connections always agree.

SetDefaults in this connection copies the base connection's sizing by hand. It takes sbPlate1Width and sbPlate1Height from the section's gamawidth and gamadepth. It rounds tf up to whole mm for the plate thickness and gives that value to the gusset too. It then asks BoltLibrary.GetBoltMin for the shortest standard bolt covering both thicknesses plus 25. The base connection (ConnectionType "Brace-Connection-Base-p2") has the same lines. Any tweak to the rule has to be made twice.

The base connection is getting an internal static SocketSizes(section) in BraceConnectionEnd. It returns width, height, thickness and the chosen bolt. I'll call it here instead of keeping my own copy. That is better than a shared base-class override, because this class reads SubFrame1 rather than SubFrame, and a static helper only needs the section. The gusset thickness is still set equal to the plate thickness, and the bolt's diameter and length are copied out. The null-section early return and the default matBolt stay as they are. A test should check that both connections produce identical defaults for the same section, including the bolt choice when tf is fractional.